Repository logging tags each entry with a category from `Common.src.Enum.TipoLog`, but the repositories do not agree on which one. This impuestos-retenidos repository uses `T01`, while others use `Debug`, `Write` or `DATABASE` for the same kinds of events. Because of this, filtering or routing repository log entries by category is unreliable, and the vague, inconsistent names make it hard to tell what a category means. Every repository in the data-access layer should use one common category, `LOG_INFO`, for its operation, error and connection-close entries. Behaviour and messages should otherwise stay the same.

Every public method in this repository follows the same pattern. It runs the SQL, either through a `using` block with a transaction or directly on `_Connection`, and logs the matching `Utilerias.Messages` text through `LoggerService.LogDebug`. It catches `TimeoutException`, `SqlException` and, in most methods, `Exception`, and logs each through `LoggerService.LogError`. In `finally` it closes `_Connection` and logs `CONEXION_CLOSE`. Each of these calls passes `Common.src.Enum.TipoLog.T01` as its category. The name `T01` says nothing about what it stands for.

The sibling repositories show the same pattern with different categories for the same events. The Nomina12 repositories use `TipoLog.Debug` and `TipoLog.DATABASE`, and another repository uses `TipoLog.Write`. Anything downstream that groups or filters by `TipoLog` therefore splits data-access logging across several buckets for no reason. The fix is to use one category, `LOG_INFO`, across the whole data-access layer, and this file is one part of that sweep.

I pass `LOG_INFO` even in the `LogError` calls. That looks odd at first, but the severity already comes from choosing `LogError` over `LogDebug`. The `TipoLog` argument only groups entries by origin, so errors and debug entries from a repository should share it, as they already do today with `T01`. I could introduce separate categories for errors and connection events. That would be a design change beyond unifying the value, and the other repositories are moving to the single value too, so I keep it to one. I also keep the fully qualified `Common.src.Enum.TipoLog` form, as this file already does, rather than adding a `using` and shortening it. That keeps the edit mechanical.

Nothing else in the methods should move. The messages, the catch order, the `_Connection.Close()` in every `finally`, and the return values all stay as they are. Those returns are the affected-row count from `add` and the bulk insert, `val >= 1` for the deletes, and `FirstOrDefault()` for the UUID lookup. Some methods have no general `Exception` catch, such as the one that logs `FIND_ONE` after a transaction and the two `DELETE` methods near the end. I leave their structure alone, because this task is only about the log category. I have to catch every occurrence, including the two `finally` blocks that call `CONEXION_CLOSE(OPERACION_ACTUAL)` with an argument, so afterwards I search the file for any leftover `T01`.

Beyond this file, I need to confirm that `LOG_INFO` exists in the `TipoLog` enum in the Common project, or add it there. I also need to decide what happens to `T01`, `Debug`, `Write` and `DATABASE`. If they are removed, every repository still using them will fail to compile. That is useful as a checklist, but it means the other repositories must be updated in the same change. It is also worth checking whether `LoggerService` or any log configuration maps specific `TipoLog` values to sinks or levels. If so, that mapping needs to handle `LOG_INFO`, or these entries could silently end up in the wrong place or be dropped.

A test should check the category, not just that the code still runs. I would give the repository a capturing logger and check that a successful call to each method produces entries tagged `LOG_INFO`, both the operation entry and the connection-close entry. I would also force a failure, for example an invalid connection that throws a `SqlException`, and check that the error entry carries `LOG_INFO` too. Finally, the test should pin the return values on both the success and failure paths, so the unchanged behaviour is verified rather than assumed.